The client code is full of casts that convert values to the type they already have, such as `(uint)` on shield line fields or `(int)` on attribute values. They make simple assignments hard to read and hide the casts that really matter. Strip the redundant ones from the shield data code, and alongside it in other panels, without changing any stored value or behavior.

In the shield data code, the info Variant gets `line`, `line_lvl` and `pt` from `pro_shield1` through explicit `(uint)` casts. The attribute list adds `roleInfo.max_shield` as `(uint)`, and the attribute loop casts `datas[i].val` to `int`. These fields are probably already declared as `uint` and `int`, so the casts do nothing except add noise. The same pattern shows up in the marriage panel, main GUI, clan panel, AI and protocol reading code, so I'm cleaning them together. I'm keeping the `(int)pro_shield1.line` and `(int)pro_shield1.line_lvl` conversions into the local ints, since those may really narrow or convert.

The real risk is a cast that only looks redundant. If a field is not exactly the target type, dropping the cast changes what gets stored. `Variant` could record a different underlying type, or `APP.createGroup` could pick a different overload. Before each removal I still need to check the declared types of `pro_shield1`'s fields, `max_shield` and `TypeValue.val`. A test should confirm that the info Variant and the attribute groups read back the same types and values as before, including zero and large line levels.